The shape-inserted check decides which drawings count as a matching shape in two places: once for the submitted document and once for the start file. The two copies are identical today, but nothing keeps them that way, and the baseline comparison is only fair if both files are counted by exactly the same rule. Make that single rule explicit so both counts always agree, with no change in behaviour.

Right now ShapeInsertedCheck builds newShapes by filtering context.Document.Drawings with an inline lambda. The lambda keeps drawings whose Kind is Shape or Textbox and whose first a:prstGeom "prst" attribute equals parameters.Preset, ignoring case. When context.HasStart is set, the same lambda is pasted again into a Count over context.Start.Drawings to get the baseline. The check fails when newShapes.Count is at or below that baseline. The comparison is only meaningful if both sides use the same predicate. With two copies, someone could change the kind set or the comparison in one place only, and the baseline would silently stop matching.

I'll pull the predicate into a local function, IsCandidate, taking a WordDrawing, and pass it to both Where and Count. A local function captures parameters.Preset naturally and keeps the rule next to the comment that explains it. That seems better than a private static method, which would need the preset passed in, or a lambda stored in a variable. Null GraphicData and a missing prstGeom or prst attribute still give null, which never equals a preset, so edge cases are unchanged. I still need to confirm that Start.Drawings has the same element type as Document.Drawings. Tests should pin the behaviour: case-insensitive preset matching, textboxes counted, and a start rectangle raising the required count to two.